The tool launcher no longer lines up with the main menu form or the startup state. It switches a form member called OwnerWndVis on and off around every launch. It also reads and writes IsDeviceEditorRunning, IsMemInterfaceRunning and OscilloscopeStartTick, which the rest of the project no longer uses under those names. The window-message handler clears the "already running" flags under yet other names. Each launcher should pause and resume the form's timer and use the same state fields as startup and the message handler. Then the project builds, and each tool can be relaunched after it reports closing.

Every Start routine in ToolLauncher follows the same pattern. Most first check a one-instance flag on MainMenuStartup and exit early if it is set; StartEcuLogger has no such flag. The routine then sets MainMenuForm.OwnerWndVis.Enabled to False and disables the tool's menu entry with SetToolEnabled. If the executable exists, it launches it through ExecProcessAndLetGo. On success it records My.Computer.Clock.TickCount and sets the flag. Finally it sets OwnerWndVis.Enabled back to True. The pattern itself is sound. The trouble is the names it touches.

Startup now enables TimerVerificaServer and MainTimer on MainMenuForm, so the form's timer is probably MainTimer, and the launcher should pause that one. The leading comment in StartEcuLogger talks about disabling the owner window. What actually gets toggled is that timer, presumably so its tick cannot start a second launch while one is in progress. The flags have the same kind of mismatch. ClsWindowMessaging clears the programmer and device-list-editor flags when those tools report back, and it needs to use the same fields the launcher sets. Otherwise the guard in StartDeviceEditor or StartMemInterface either fails to compile or is never reset, and the tool could only be started once per session. MainMenuStartup now declares IsMinimumVoltageActive, IsMaximumVoltageActive and ProgrammerBusyTick. The message handler clears IsMinimumVoltageActive for ECT32_PROGRAMMER_MSG_MANAGER and IsMaximumVoltageActive for ECT32_DEVICELIST_EDITOR. So StartMemInterface (ZenteVex) has to use IsMinimumVoltageActive, StartDeviceEditor (IxdeLio) has to use IsMaximumVoltageActive, and StartOscilloscope has to store its tick in ProgrammerBusyTick. These names do not describe what the fields do, and it is unclear why they are named this way. Still, pairing IsMaximumVoltageActive with MaximumVoltage and IsMinimumVoltageActive with MinimumVoltage matches the tick fields the two launchers already write. I will keep the tool comments as the real description of intent.

I could add fields back under the old names instead, and leave the launcher alone. That would create two sources of truth, and the message handler would still clear only one of them. Pointing the launcher at the fields that startup and the message handler already agree on keeps a single flag per tool. The renaming is purely mechanical. Only the identifiers change; the flow in each routine stays the same.

Some edge cases are worth checking. The early Exit Sub runs before the timer is disabled, so a guarded call leaves MainTimer untouched. When the executable is missing or ExecProcessAndLetGo returns False, the routine still reaches the final statement that re-enables MainTimer. The flag stays clear, so the user can retry. ProgrammerBusyTick is a Double while TickCount is an Integer. That is a widening assignment, so it is fine, but any code that compares against the old oscilloscope tick probably needs a look for the same rename. StartEcuLogger has no instance flag. It detects a running copy by window name and writes the launch result from ExecProcessAndLetGo into IsStartupCheckDone, which I leave as it is.

Other places still need a check. I should search the project for any remaining reads of OwnerWndVis, IsDeviceEditorRunning, IsMemInterfaceRunning and OscilloscopeStartTick, for example in timeout logic on the form. Those would break the same way. The startup code already uses MainTimer, so the form probably declares it, but I should confirm it is a control on MainMenuForm and not just a name that startup assumes.

A test should cover three things for StartDeviceEditor and StartMemInterface. After a successful launch, the matching flag is True and a second call returns without launching. After the message handler processes the tool's closing message, the flag is False and a new launch goes through. In every path that gets past the guard, whether the file is missing, the launch fails or it succeeds, MainTimer.Enabled ends up True.